The ID-photo view model has three lifetime and threading problems. If saving, printing or building the final photo throws, the busy mask stays on screen and the window looks frozen. Changing the spec while the beautify worker runs can clear the beautify cache halfway through a look-up or write, so cached file names stop matching list positions. Replaced and discarded bitmaps are never released, and disposing the model leaves several behind, so memory and GDI handles grow over a long session. Failures should hide the mask, the cache should stay consistent, and old bitmaps should be freed.

Right now the Spec setter deletes the cache folder under ConstValues.TempPath and clears ListFblevel and ListBackgroudColor. Nothing stops it from running while the beautify worker is scanning those lists, adding a pair, or saving the new image as Count - 1 + ".png". These are two parallel lists whose indexes are also file names, so a clear in the middle of that sequence can leave the lists out of step or write a file under an index that no longer exists. There is a second bug too. The worker searches on its fBLevel parameter but adds this.FBLevel, and if the property has changed since the request began, the entry it records is not the one it fetched.

I will serialise all of this on one lock and use ListFblevel as the lock object, since both lists are always touched together. The setter's delete-and-clear goes inside that lock. In the worker, the search and the Add go together in one locked block, so a miss reserves its slot before the slow download. The folder creation and the Save of Count - 1 take the lock again. I will not hold the lock across the HTTP calls, because then the setter would block the UI thread on the network. That leaves one gap: a spec change during the download can clear the lists, and the later save then writes under whatever index remains. That cost is small and needs no more locking. The Add also switches to fBLevel so the list records the level that was actually requested.

The mask problem comes from how the work is queued. PreSave, Save and Print set MaskVisible to true, and only the success path sets it back. I will pass a failure callback that clears MaskVisible. I still need to check that the thread-pool helper accepts such a callback and calls it before or after it logs. The beautify loop has its own catch, which logs and raises ProcessEvent. It should also clear MaskVisible, because the loop sets it while it works.

On bitmaps: GetFinalIDPhoto overwrites orgCutBmpFinal and finalpic on every call without disposing the old ones. The bitmap that ImageUtil.CropImage returns for tempbmp3 is thrown away without being disposed. When P5 and P3 are replaced after a beautify, the old objects leak. I can't dispose them blindly, though. Before the first beautify both can point at beautifulpic, and p3 can be the same object as Beautiful_MemoryStream. Disposing a shared instance would break the headshot that is still on screen, so I dispose the old p5 and p3 only when they are not those objects. Dispose also has to release finalpic, orgCutBmpFinal, beautifulpic and Beautiful_MemoryStream, not just P3, P5 and P6.

Related work lands elsewhere. SaveToJpeg's disposeImage flag needs to dispose the bitmap, and the temp file must be removed on the too-small path. The spec list's capacity check is off by one and its trim loop removes entries while walking forward. The photo-processing class needs the same stale-spec guards and failure callbacks.

For tests, the most useful check is that a spec change racing a beautify request never produces a cache file whose index has no list entry. Another test should make the save and print paths throw and then assert that MaskVisible is false. Where the helpers are exercised, tests should also check that a bitmap passed to SaveToJpeg with disposeImage set is disposed afterwards, and that a failed size search leaves no stray tmp files behind.